The door/wall fire-rating doc comment sits above CollectElementsWithMarks, not above the method it describes. That method ends up with two stacked summary blocks and a wrong description, and the door/wall collector has none. Each method should carry only its own documentation.

At the moment, CollectElementsWithMarks has two summary blocks stacked in front of it. The first one talks about scanning door instances hosted in walls and returning fire-rating and STC values per door/wall pair. That description belongs to CollectDoorWallFireRecords, which comes a little later in the file and has no summary of its own. Most likely the comment drifted when the duplicate-mark collector was inserted between them. With two summary elements on one member, tooling probably either merges them or warns about it, and the hover text for the mark collector ends up describing door fire ratings.

The fix is to move that block so it sits directly above CollectDoorWallFireRecords. The one-line "Placed elements with a non-empty Mark" summary stays with CollectElementsWithMarks. The wording doesn't need rewriting, because it still describes what the door/wall method does. No behaviour changes, so there's nothing to pin down with a test. At most I'd check that XML doc generation stops flagging a duplicate summary.